A story level's LevelLogicInfo records the wrong level ID: it holds the 1-based level number, but the code that reads it (ZombieBase.AttackTrigger, for one) expects the level's 0-based index. Level N is then treated as level N+1. Story levels should report their index so this per-level behaviour lines up.

CreateLevelLogicInfo takes kLevelID in the range 1..96. Every table lookup in it already subtracts one: m_FormationRanges, m_LastFormationRanges and m_TotalTimes are all indexed with kLevelID - 1, and GetWaveNum works from the same kind of offset. Only the first constructor argument gets the raw kLevelID, so m_LevelID comes out one higher than the index. ZombieBase.AttackTrigger reads m_LevelID as an index, so it picks the next level's entry. I could make AttackTrigger and any other reader subtract one instead. But I don't know every reader yet, and storing the index matches how this method already uses kLevelID. So the stored value should change at the source, and the doc comment should say it is the index.

The survival variant is a separate method, and I still need to check what it stores. Any code that shows m_LevelID to the player or compares it against 1-based numbers needs a look. In the data test, the check for level 3 should now expect 2.